When a tileset's default image file goes missing from its directory, the map does not draw properly. The background tile loader hits the tile it cannot read and does not recover, so tiles that do exist on disk, such as edge tiles, are never shown either. Tiles whose files are missing or outdated should simply be skipped while the rest of the tileset still loads and draws.

Right now the background loading loop takes each queued tile that is not already in memory, calls RetrieveTile, and passes the result straight to AddMemoryTile. The by-name path that parses a tile name does the same. RetrieveTile returns null when the tile's file is gone or is older than the tileset. That null goes into the memory cache unchecked, and probably that is what breaks the loader, so later tiles never appear. The fix is to add a tile to memory only when RetrieveTile actually returns one, in both places. The loop still removes the entry from _TilesToLoad and disposes it, so the queue keeps moving.

There is also a race to close. The branch that records tile names adds to _EmptyTiles and _DefaultTiles without a lock, but the loading thread moves entries of these lists under _DefaultTileSyncRoot. I'll take that same lock around both additions, including the Contains check on _DefaultTiles. A test should generate a tileset, delete the red default image, then open the tileset and zoom in. It should wait until a written edge tile draws red, then assert that a defaulted interior pixel is not red.